The portal test suite uses unclear or misleading local names. The `EntityHelper` in the domain detection test is called `entitler`. In startup and other tests the same kind of thing goes by `transt`, `typeOfIndexerDatabase` or an underscore-prefixed local. That makes the tests harder to read and review. Locals should have names that say what they hold, with no change in test behaviour.

In the domain test, `entitler` holds the result of `EntityHelper.Create()`. It is used twice: once to fetch all `DomainEntity` rows before picking the lowest-Id one as the default, and once to fetch the localhost `DomainDnsEntity`. The name tells a reader nothing, and nearby tests already call the same object `entityHelper`. I'll rename it to `entityHelper` and update both uses. The `using` disposal, the queries, the `FirstOrDefault` null caveat and the assertions all stay exactly as they are.

This is a pure rename, so no new test is needed. The existing domain detection assertions should pass unchanged, and a clean compile is the real check that every reference was updated. For consistency I'll make the same change in the other spots. In the startup code, `transt` becomes `entityHelper`, and `typeOfIndexerDatabase` becomes `providerSettings`. `_accountHelper` loses its underscore, since it is a local, not a field. In the mutation tests I'll inline a null-initialised local and use the generic `ActivatorUtilities.CreateInstance` overload. None of these touch runtime logic. In each method I still need to check that the new name does not clash with another local.